Two problems on the main map. Tapping the route button for a device draws the route but leaves the map where it was, so the route may be off screen or badly framed. Also, position updates from devices that are not selected can show the start-alert arm icon. The map should zoom to fit the route, and the arm icon should only reflect the selected device.

In the map page's route toggle, the code gets the route from App.Api.GetRoute and assigns it to MainMap.Route without touching Center or Radius. The route then appears wherever the view already happens to be. SelectAll already fits the view to pin bounds, so I'll use the same approach for the route. I take the route's min and max latitude and longitude and center on their midpoint. The radius is the largest CMMap.GetDistance from that center to any of the four corners, padded by 1.2. I do this only when the route is non-null and non-empty, and it goes in both map page implementations.

The position-update handler sets imgArm visible whenever ShowStartAlerts is on, for every device that reports. It should only do that when Device is App.Api.SelectedDevice. The hide path needs the same condition, so a non-selected device can't hide the icon for the selected one either.

While I'm in this code, I'll match pins by DBID with !IsUser instead of Label. Two devices can share a name, and the user pin should never match.

The tests should check that after "tap All" and waiting, the screen shows no imgArm. After tapping imgRoute, the visible region's center latitude should be within 0.005 of the route's midpoint, and its radius should fall between 1 and 10 km.